In the payment collection form, several members still have opaque parameter names that say nothing about what they hold. The constructor takes `aht`, `ApplyToolbarState` takes `abw`, and the public `SelectStudent` takes `abx` and `aby`. Anyone reading or calling these has to trace the bodies to work out that one is the affectation type, one is the toolbar state, and the other two are the student's ID and display name. Please give these parameters meaningful names that fit the domain vocabulary already used in the form, without changing any behaviour.

The constructor of PaymentCollectionForm takes a TipoAfectacionGeneral called `aht`. It stores that value in `affectationType`, and a comment explains it can be overwritten later in InitializeForm. ApplyToolbarState switches on a `CNEnumeraciones.enEstadoBarraHerramientasStandar` named `abw`. SelectStudent takes two strings, `abx` and `aby`. `abx` is converted with Convert.ToInt32 five times: for mpInformacionMatricula, for mpObtenerAlumnoPorID, for `studentId` in both branches, and for mpObtenerPlanPagoAlumno. `aby` is only upper-cased into PersonNameLabel.Text. The names carry no meaning, so a reader has to infer the roles from how the values are used. For SelectStudent, which is public and takes two strings of the same type, that makes it easy for a caller to swap the arguments.

I will rename the parameters to match the Spanish domain terms the surrounding APIs already use: `tipoAfectacion`, `estadoBarra`, `alumnoID` and `nombreAlumno`. I could use English names like `studentId` and `studentName`. But `studentId` is already a field, and `SelectStudent` assigns to it from the parameter. Giving the parameter the same name would mean qualifying with `this.` or risking a self-assignment. The CN* services take `alumnoID`-style identifiers, so Spanish names keep the call sites consistent and avoid that shadowing. The same reasoning applies to the constructor: `affectationType` is the field, so the parameter should not share that name.

I will also update the comment in SelectStudent that refers to `abx` by name. It says Convert.ToInt32 throws FormatException for non-numeric input and that a null value becomes 0. If the name were left stale, the comment would point at something that no longer exists. Its content stays accurate after the rename. I am not touching the repeated conversions, the null-reference risk on `nombreAlumno.ToUpper()`, or the branch order, because this is purely a naming change.

The behaviour stays the same. In the else branch, `isNewCollection` is still set to false before PrepareNewCollection. The payment plan is still loaded after both branches. The switch cases in ApplyToolbarState are unchanged.

Since these are positional parameters, renaming them does not break existing callers in C#. The exception is a caller that uses named arguments like `abx:`. I still need to search the solution for named-argument calls to SelectStudent or the constructor, and update any I find. The same goes for any reflection or designer-generated code that might refer to these names. No other code file needs to change otherwise.

There is little new behaviour for a test to pin down. The useful checks are that the project still compiles and that the form works as before. Selecting a student with existing enrolment info should set the label and `studentId`. Selecting one without it should go into a new collection without re-prompting. Each toolbar state should still enable the same buttons. If there are existing tests around SelectStudent or ApplyToolbarState, they should pass unchanged.